With the blur post-effect set to LOW quality, the ghosting effect breaks. The ghost buffer never picks up the frame just rendered, so the next frame blends against stale or empty content instead of the previous image. At LOW quality the blur should still keep each finished frame so the following frame's ghosting trails behind what was really on screen.

In BlurPostFx's quality switch, the Quality.LOW case is empty. The other branches do their blur passes and probably leave the result somewhere the ghosting can use next frame. LOW skips blurring, and because the case does nothing at all, `buffer` is never written. The ghost source for the next frame is therefore whatever the buffer held before, which is likely a pooled temporary with unrelated contents. The smallest correct fix is to copy `dst` into `buffer` with a single Graphics.Blit in the LOW case. That keeps LOW cheap (one copy, no blur passes) while still recording the frame. I could make the branches share a common copy after the switch, but I'd need to check first whether the higher-quality paths already fill `buffer` themselves.

For the test I boot the game in isolation and have a camera clear `dst` to solid green. I set up the blur with a Hidden/Blur material and LOW quality, then call OnRenderPostFx(src, dst). Disabling the component should hand its ghost buffer back to the pool. When I fetch a temporary of the same 100×75 size, I expect to get that buffer back, and reading one pixel should give green. The test depends on disabling the component actually releasing `buffer` to the pool, and that still needs a look.